The picture save-format dialog (dlgPictureSaveFormat) needs to be brought in line with renamed library enumerations and helpers. Its other parts are to use the new names for JPEG subsampling, the JPEG codec choice, bitmap conversion and pixel-format translation. The scaling logic still uses the old bScaleType member names WidthHeight and HeightWidth, so the dialog is out of step with the current enum and probably does not build. The width, height and scale-slider controls should keep behaving exactly as they do now, but under the renamed scale-type members.

Right now the width and height value-changed handlers, trkScale_Enter and trkScale_Leave, and the slider's scroll handler all branch on _ScaleType. They compare it to bScaleType.WidthHeight, and in one handler to bScaleType.HeightWidth. The WidthHeight case means the slider drives the width and the height is derived from _Aspect. That case also greys out numHeight while the slider has focus. Everything else, the Case Else branches, treats height as the driven side. Other parts of the dialog are to move to new identifiers such as ConvertBitmap, translateMediaPixelFormat, SubSampling.Sampling_4_4_4 and eJPEGCodec.JPEGTurbo. These handlers are probably the remaining places still using the old scale-type names.

The fix is a straight rename. WidthHeight becomes bScaleType.Width and HeightWidth becomes bScaleType.Height, and no branch changes its logic. I considered keeping the old names as aliases in the enum. I'd rather not, because it leaves two spellings for the same meaning, and the rest of this dialog is moving to the new vocabulary. I need to be sure the renamed members keep the same meaning: Width means the slider tracks width, Height means it tracks height. Otherwise the Case Else fallbacks would quietly flip which control gets greyed out.

I still need to search the project for any other references to WidthHeight or HeightWidth, including where _ScaleType is assigned. Worth testing:
- With the width scale type, moving the slider sets numWidth and derives numHeight, floored at numHeight.Minimum.
- Editing numWidth moves the slider only for that type, and editing numHeight moves it only for the height type.
- Focusing the slider greys the derived field, and leaving it restores the field.